The report-generation code that reads a query's schema uses cryptic local names: the schema table is `sch` and the data reader is `stmt`, though it is not a statement. This makes the column loop harder to read and maintain. The locals should get descriptive names, with no change in behaviour, matching the renaming going on elsewhere in the project.

The method converts the ODBC connection string to a SQL connection string. It opens a SqlConnection and casts the result of conn.ExecuteReader(query) to SqlDataReader. It then stores GetSchemaTable() in a DataTable called `sch`. Later, the foreach over the schema rows maps each row with ToSqlColumnMetadata, filters out the "timestamp" type, and picks a column template. The names `sch` and `stmt` do not say what they hold, and `stmt` suggests a command object instead of a reader. I am renaming them to `schemaTable` and `reader`. This fits the same kind of cleanup in the other files, such as `dm` to `displayMode`, `hlpr` to `subReportHelper` and `qry` to `queryParam`.

This is a rename of local variables only. Both locals live in this method, so the only other places to update are the GetSchemaTable assignment and the foreach that reads the schema rows. The using blocks, the cast, the timestamp filter and the column handling stay as they are. No tests should need to change. A compile, plus an existing report-generation run that shows the same columns as before, is enough to confirm nothing else moved.